The app tests do not yet cover the relations and influence map workflow on a doctor's detail screen. A rep should be able to open Juan Pérez under Clientes and Médicos, link a related pharmacy with a relation type, and add a key contact with a position. The contact form should reject saving without a name. Both entries should appear in their lists and reach the server on sync. A regression here would silently lose field data, so an end-to-end test is wanted that covers the whole flow.

The existing tests in this class drive an AppSession through taps and typing and then check server tables, as the one that reads CallHour and CallDay from a plan row does. Nothing yet goes through the relations screen or the influence-map screen. I want a test that follows the real user path rather than seeding data directly, so the navigation, validation and sync mapping are all checked together.

I'll add two small static helpers. The first gets to Juan Pérez's detail by tapping "<Clientes>", "Médicos |" and "> Juan Pérez". The second presses back until "<Visitas>" is found and then taps "[Sincronizar]". Later tests about the same doctor can reuse both. The back loop assumes the home screen is reachable by backing out. That is probably true, but if "<Visitas>" never appears the loop won't end, so this relies on Phone.Do("back") eventually landing there.

The test opens the relations icon, searches "farmacia", picks C-PHAR-001, sets "Labora en" and saves. It asserts the list shows "> Farmacias | Farmacia San Pablo". Then, in "[Red y Vínculos]", it saves an empty form and expects "Capture el nombre.". It fills in Carmen Ruiz as "Director médico" and asserts she is listed. After sync it checks the stored codes rather than the labels: CustomerRelationArray should have one row with child C-PHAR-001, parent C-DCTR-001 and subtype "LAB". CustomerPoliticalMapArray should hold a single row with position "DIR". Using Single makes any duplicate upload fail the test.